In CompanyLine, the field that holds the beaten lengths is named `_blo`, and so are its constructor parameter and the matching field and parameter in the nested CompanyLineEntry. The public properties already use the clearer words `Lengths` and `Length`, so anyone reading `GetEntries` or `MeasureWidth` has to work out what "blo" means. I want the private names to match what the values are, so the class reads cleanly. Nothing should change for callers: the constructor signature and argument order stay as they are, and so do the public property names and the output.

CompanyLine keeps three parallel arrays: names, program numbers and `BeatenLengths`. The last array lives in `_blo` and comes in as the constructor parameter `blo`. The public property over it is already `Lengths`. `GetEntries` builds three `CompanyLineEntry` objects from the first three elements of each array. It passes `_blo[i].ToString()` as the third argument. The nested entry class stores that string in its own `_blo`, and exposes it through `Length`. `CombinedLength` and both branches of `MeasureWidth` use it too. The name is unclear and doesn't match the property names, which is the whole problem. No behaviour is wrong.

I'll rename `_blo` to `_lengths` and the parameter `blo` to `lengths` in both classes. That mirrors the existing `Lengths` property. It also matches how the comment in the small-font branch of `MeasureWidth` already talks about "lengths". I considered renaming the public properties or splitting singular and plural in the entry class. Calling the entry's single string `_length` would fit its `Length` property better. But using one name in both places keeps the change mechanical and easy to check. Touching the public surface would mean hunting down callers for no gain. Renaming a constructor parameter only matters to a caller that passes arguments by name. That is probably rare, but I'll search the project for `blo:` to be sure.

Every read must move with the field: the three index expressions in `GetEntries`, and `CombinedLength`. In `MeasureWidth`, the small-font branch measures `_programNumber + _lengths` regular after the bold name. The other branch formats `"{0} {1} {2}"` with `_name`, `_programNumber` and `_lengths`. Those branches must stay exactly as they are apart from the name, including the deliberate lack of spaces in the small-font branch. I'll also update the comment that says `_programNumbers` and the lengths array need at least three entries, so it names the new field. Beyond that, the code still indexes elements 0 to 2 with no bounds check. I'm leaving that logic alone, since this is only a rename.

This rename goes alongside other naming tidy-ups in the project, such as a printing form whose name and closing handler are being renamed. None of them should change behaviour. Once done, I'll search for any leftover `_blo` or `blo` in this file, and the build will catch anything missed.

No new test is strictly needed, but an existing or quick test should confirm behaviour is unchanged. Build a CompanyLine with three names, numbers and lengths. Check that each entry from `GetEntries` returns the expected `Text`, `Code` and `Length` strings. Check that `CombinedLength` equals the sum of the three string lengths. That covers everything the renamed fields feed except `MeasureWidth` and the `Lengths` property.